The login handler is indented with four spaces, while other scripts it sits beside, such as the tournament singleton, are being moved to tabs. The mix makes edits noisy and the editor fights whichever style a file does not use. I want this file re-indented with tabs, one tab per level, with no change at all to what it does. Email log-in, sign-up, skip-as-guest, Facebook and Twitter log-in, and the handling of success, invalid, exception and server-error answers must behave exactly as they do today.

LogInHandler covers the whole log-in flow. onLogInClicked and OnCreateAccountClicked build an encoded request, wire it through Send, and call ValtelorAPI. OnSkipClicked loads the guest profile and goes to the main menu. onLogInWFacebookClicked first opens a Facebook session and then sends its access token. onLogInWTwitterClicked only sets up a failure alert and starts the Twitter session, because the backend has no Twitter log-in. Send attaches loading show and hide handlers to the request. Its completion handler sorts the answer into three cases: a null response, an invalid response or one with no profileInfo, and success. A request error gets its own alert. LoggedIn stores the account id and the login status on MenuManager, stores the email, password and display name in PlayerPrefs, updates and selects the profile, posts LOGIN_SUCCESS, and navigates to the main menu.

None of that is wrong. The problem is only that every line is indented with four spaces, which differs from the tab style other scripts here are moving to. The tournament settings and TournamentSingleton are being converted to tabs along with this one. Mixed indentation makes later edits show up as churn and makes the editor's automatic indentation unreliable.

I will convert the whole class body at once instead of only the lines I happen to touch. Piecemeal conversion would leave a file with both styles, which is the worst outcome. Each four-space level becomes exactly one tab, so nesting stays the same: the lambdas inside Send end up two tabs deep and their bodies three. I will not reflow, rename or reorder anything. Odd names such as onLogInWFacebookClicked, the casts to System.Action in the ShowAlert calls, and the comments above the Facebook and Twitter methods all stay as they are. Folding a cleanup into a pure whitespace change would make it impossible to review as harmless.

The edge cases are places where whitespace carries meaning. Only leading indentation moves, so the string literals are untouched: the PlayerPrefs keys, the analytic names built from kind plus a suffix, the localization keys, and the two public message constants that other code probably listens for. No verbatim or multi-line string spans several lines in this file, so there is no content a re-indent could alter. I need to make sure no trailing spaces or blank-line changes creep in. The line count should stay the same.

Other files are part of the same effort, and some of them carry real edits. ProfileContainer drops its try/catch blocks around reading and writing profile files. The game tests now log in by navigating to ProfileMenu and taking the LogInHandler from that screen, instead of finding or creating a stray one. That test change relies on this class keeping onLogInClicked public and unchanged, which it does. Any remaining space-indented scripts probably still need a look, but they are outside this file.

No new test is needed for formatting. The check is that a whitespace-insensitive comparison of the file shows nothing, that it still compiles, and that the existing tests which log in through the profile screen and wait on LoginAccountId and currentProfile still pass. Those tests already pin down the behaviour I must not disturb: LoggedIn setting the account and selecting the matching profile.